The wrong-code check in the home-transfer receive test is flaky. It passes only if the error tip is still showing when the test polls the popup stack. That tip closes on its own, so the assertion can miss it. The test should confirm the app reported the wrong code, however briefly the tip stays up.

Right now the test enters "000000" and waits until some popup Label has the text of Home_Transfer_Confirm_Code_Error while the home is no longer awaited in pushSubscriptions. That depends on the tip still being on the PopupStack at a moment WaitFor samples it. The test then waits for every LHTips to be gone, so the tip clearly closes by itself and can vanish between polls. Other tests are being changed to wait for LHTips to clear for the same kind of timing reason.

I'll create a recorder over the host, `using var tips = new TipsHeard(host)`, before pressing the receive button. Then I'll assert `tips.Said(...)` instead of scanning the current popups. Creating it first means a tip shown and closed right after the code is entered still counts. Probably TipsHeard needs a look so it captures the LHTips text as each tip opens. The rest stays the same: the home keeps userId "u.1001", the tips clear, and the popups close.